In the list view page, the counter that tracks how many spans exist is named `_i`. That name says nothing about what it holds, so its role in the constructor and the add/remove handlers is hard to follow. Give it a name that says it counts spans. The page's behaviour must stay exactly the same.

Right now `_i` is a private int that the doc comment says mirrors `data.Count` and gives the index for the next entry. The constructor loops while `_i < 2` and seeds two presets, 100 at index 0 and 200 at index 1. `AddButtonClicked` appends a zero-valued `Data` at index `_i` and increments it. `RemoveButtonClicked` decrements it and calls `RemoveAt` with the new value, but only when it isn't zero. The logic is fine; the name is the problem, because a reader has to work out from usage that it is the span count. I'm renaming it to `spanCount` and keeping the field. I could replace it with `data.Count` outright, but that would change how the index handed to `Data` is derived, and this should be a pure rename.

The existing summary comment still applies, since it describes the counter's relationship to `data`, not its name. Every use is in this class, and a private field can't be referenced elsewhere, so nothing outside needs touching. A test should confirm the behaviour hasn't moved. Two entries start at 100 and 200. Add appends 0 at the next index. Remove takes the last entry, and pressing remove again on an empty list does nothing.